At a kick-off, the team AI is meant to hand its players back to AI control, even if a human has taken one of them over. This works at the match's first kick-off but not at the kick-off after a goal. A player the user took over during play stays under player control when play restarts. Every kick-off, whether it starts the match or follows a goal, should release the team's players back to the AI. A test should cover both cases so this does not regress.

In TeamAI's fixed step, when the match status is a kick-off, it loops over the team's units and calls ReleasePlayerControl on each, then runs the FSM's FixedUpdate. The branch is probably guarded by the _operation field, so the release happens only once per kick-off instead of every step. The trouble is that nothing clears _operation once play resumes. After the first kick-off it keeps its kick-off value, so when the status becomes KickOffGoal the guard treats the release as already done and skips it. I still need to confirm the exact shape of that guard.

My fix is to set _operation back to Operation.None whenever the status is neither KickOffTime nor KickOffGoal. The next kick-off of either kind then starts fresh, and the guard still stops repeated releases within one kick-off. I could drop the guard and release on every step during a kick-off. That would change what the guard is for, and it would keep taking control away from a user for the whole kick-off. Resetting on leaving the kick-off state is the smaller change. A kick-off that directly follows another, with no open-play step between them, would not be reset. That case probably does not occur in a real match.

For the test, the existing StartMatch helper always runs 3 seconds after "load ai Stadium Jungle", and by then the first kick-off is already being played. I'll add a seconds parameter that defaults to 3f, so existing callers are unaffected and the new test can pass 0f. The test then runs until a Match exists in KickOffTime. It builds its own TeamAI for TeamTwo and steps it together with EngineLoop.Tick at 1/30 s until the target status, giving up after 130 s. At that point it puts the first unit under player control, steps the AI once, and asserts the unit is back in AIControl. It checks this first at KickOffTime and then at KickOffGoal. The second check is the one that pins down the bug.